Creating one of the Sytalia Android binding objects directly, rather than through a managed subclass, runs the Java constructor twice on the same object. The first run happens when the object is created, and the second on the already-built instance. Any side effects in the Java constructor are therefore doubled, such as wiring up listeners or starting resources, and a constructor that is not safe to repeat can misbehave or throw. Each constructor should build its Java object exactly once, whether it is called on the exact binding type or on a subclass. This should hold across every affected class.

Each constructor in this class has two paths. When the runtime type is a managed subclass, it calls `JNIEnv.StartCreateInstance` with the type and the JNI signature, passes the result to `SetHandle`, and then calls `JNIEnv.FinishCreateInstance` with the signature to run the Java constructor on the allocated object. It then returns. When the type is exact, it caches the `<init>` method ID in a static field such as `id_ctor_Landroid_content_Context_`. It then calls `JNIEnv.NewObject` with `class_ref` and that ID, and then still calls `FinishCreateInstance` with the signature string. `NewObject` already allocates and constructs, so the finish step runs `<init>` a second time on an object that is already built. The comment above that call even says it "allocates and constructs in one call", which contradicts the line that follows.

The cause is that the exact-type path mixes two creation styles. One option is to keep `NewObject` and drop the finish call. I would rather give the exact-type path the same two-phase shape as the subclass path: allocate, call `SetHandle`, then construct. That way the managed peer is probably attached to the handle before the Java constructor runs, which matters if that constructor calls back into overridden methods. So I switch to the `StartCreateInstance` overload that takes `class_ref` and a method ID, and to the `FinishCreateInstance` overload that takes the handle, `class_ref` and the same cached ID. Passing the cached ID also avoids resolving the signature string again on every construction. That was the point of caching the ID in the first place.

The subclass branch stays as it is. It already allocates and then constructs once, through the signature-string overloads. The `finally` blocks also stay as they are, so `JNIEnv.DeleteLocalRef` on the converted string arguments such as `native_p1` still runs whether construction succeeds or throws. One edge case needs care. If the Java constructor throws during the finish step, `SetHandle` has already run, so the managed object holds a handle to an unconstructed Java object. That was true on the subclass path before and stays true; the exception should still reach the caller. I also need the `GetMethodID` lazy-init guard to run before `StartCreateInstance`, because the ID is now used in both calls rather than one.

I also reword the two comments. The one on the subclass path no longer refers to a NewObject path below. The one on the exact-type path says the cached constructor ID is used, rather than describing a one-call construct that no longer happens.

This pattern is repeated across the bindings. Another class has the same `NewObject`-then-finish sequence for its context constructor, and it needs the identical fix. New constructors being added to `Session`, `Session.Builder` and `Subscriber` should be written in the corrected form from the start. That means the subclass branch uses signature strings, and the exact-type branch uses `StartCreateInstance` and `FinishCreateInstance` keyed by `class_ref` and the cached ID. There are probably more generated classes with the old sequence, and they need a search for any remaining `JNIEnv.NewObject` followed by `FinishCreateInstance`.

A test should build each affected type directly and check that the Java constructor ran once. A Java-side counter or an observable side effect, such as a registered listener count, would show this. It should do the same through a trivial managed subclass to confirm that path still constructs once. It should check that the handle is non-zero and usable afterwards, for example by calling a simple method. It should also cover a constructor that receives string arguments and throws, confirming that the exception reaches the caller and that the local string references are released.